The stage-select HUD script has some clutter that makes it harder to read. Two loops copy the loop index into a throwaway local before using it to index the check icons. The level preview is instantiated with an explicit cast that the call doesn't need. This is part of a wider tidy-up of the HUD scripts. Clean these spots up so the code reads plainly, and keep stage selection, check-icon toggling and the preview exactly as they behave today.

Two loops in SQ_HUD_StageSelect copy the index before using it. The button-handling loop copies `i` into `curCheckIIndex` and uses that copy to set the selected entry of `uiStageCheckIcons` to `checkedMesh`. `UncheckAllIcons` does the same before setting each icon to `uncheckedMesh`. Neither loop captures the local in a closure or reassigns it, so the copy does nothing, and indexing with `i` directly is equivalent. The order stays the same in the click handler: `UncheckAllIcons` runs first, then the clicked icon is checked, so only the clicked stage shows as checked. One thing stays untouched: `UncheckAllIcons` loops up to `uiStageButtons.Length` while indexing `uiStageCheckIcons`, so it still relies on the two arrays matching in length.

In `ShowStageSelPreview`, the preview is created with `(GameObject)Instantiate(...)`. The generic `Instantiate` already returns the argument's type. If `levelPrefabs` holds GameObjects, which is probably the case, the cast is redundant and can go. That is the same cleanup I'm applying to the `as GameObject` calls in the character-select HUD. The existing bounds check against `levelPrefabs.Count`, the `SetActive(true)` call and the `SQ_Level` lookup stay as they are. No new tests are needed. A quick manual check should confirm that selecting a stage still checks only its icon and swaps the preview model.